The generated entity code for albums and tracks is cluttered with redundant nullable casts, such as wrapping AlbumId in int? or new Nullable<int>, in the filter predicates and the Album setter. It should be tidied so it reads cleanly without changing how tracks and albums match.

The FilterTracks and FilterAlbum predicates compare AlbumId values with explicit int? casts on one or both sides. The Album setter assigns AlbumId through new Nullable<int>(value.AlbumId). The comments say Track.AlbumId is nullable. C# already lifts int to int? implicitly, both in == and in assignment, so every cast is noise. Removing them keeps the semantics: the comparison is still a lifted equality, a null track key still never matches an album, and the setter still stores the album's key before setting the reference, so the new album's FilterTracks accepts the track during Add.

I am dropping the casts rather than adding explicit null checks or HasValue/Value logic, which would only repeat what lifted equality already does. The same pattern sits in the other entity file's FilterTracks and FilterAlbum, so I am cleaning both files together. A test should confirm that a track with a null AlbumId is rejected by both filters, a matching key is accepted, and assigning Album sets AlbumId first.